The wrapper methods for the abstract match-thread class are full of casts that do nothing. Every native call converts its argument pointer to void* and then to void**, when a single conversion is enough. The static thread-name setters cast a value to System.String even though it probably already is one. This noise makes long invoke lines harder to read and review, and it hides the parts that actually matter. I want these wrappers to read cleanly while keeping exactly the same runtime behaviour: the same dispatch, the same exception handling and the same stored values.

Every instance wrapper here works the same way. PushAction, Run, HasPendingResponses, Clear, GetCounterForPlayerEntity, IsInSelectionLoop, DumpPendingResponses and DebugInfo each build a System.IntPtr* args, either with stackalloc or as null. Each then resolves the virtual method on the object's own class with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing args as (void**)(void*)args. After the call, RaiseExceptionIfNecessary checks il2cpp_method_info. The static setters for MAIN_THREAD, CHEATS_THREAD, TIMER_THREAD and RESIGN_THREAD pass ManagedStringToIl2Cpp((System.String)value), cast to void*, into il2cpp_field_static_set_value.

The problem is readability, not correctness. In C#, a pointer of type System.IntPtr* can be converted explicitly to void** in one step, so the hop through void* adds nothing. The (System.String) cast in the setters is probably an identity cast, because the properties look string-typed. I still need to confirm each property's declared type before I drop the cast. If any of them is typed differently, the cast stays. Across eight long invoke lines, these leftovers make it harder to spot what really differs from one method to the next: the method-info pointer and the shape of the arguments.

I am keeping the fix narrow. The code suggests a bigger change, such as pulling the repeated get_virtual_method, runtime_invoke and RaiseExceptionIfNecessary sequence into a shared helper. I am not doing that. It would change how the wrappers are laid out and would risk small differences in unboxing and return handling between the Boolean, Int32 and String methods. I am also keeping the (void**) cast itself rather than changing args to void**. The stackalloc arrays are built from IntPtr values returned by Il2CppObjectBaseToPtr, so IntPtr* is the natural element type there. One explicit cast at the call site is all the API needs. The outer (void*) cast on the string setter result also stays, because il2cpp_field_static_set_value takes a void* and ManagedStringToIl2Cpp returns a pointer-sized handle.

There are two edge cases I care about. When args is null, the direct cast still yields a null void**, so the runtime sees no argument array, exactly as before. When a setter receives a null string, the value passes through unchanged, so ManagedStringToIl2Cpp sees exactly what it sees today. Removing an identity cast cannot change overload resolution, as long as ManagedStringToIl2Cpp has a single string overload. I should check that no other overload could become a better match once the cast is gone.

The same pattern appears elsewhere. ScriptContext and PropertiesPhrase carry matching redundant void* hops in field-offset arithmetic, and ScriptContext, GenericStateMachineAction and the undo ability wrapper cast invoke arguments that are already void** to void**. Soldedex.actions also wraps il2cpp_object_get_virtual_method in an unneeded (IntPtr) cast. I will clean those up in the same style so the codebase stays consistent. I will not touch the write-barrier calls or the stackalloc setup beyond removing these casts.

Since behaviour must not change, any test should pin down equivalence. The project should build without new warnings. Calling each virtual wrapper on a concrete match thread should still dispatch to the override. HasPendingResponses and IsInSelectionLoop should still unbox to the same Boolean, and GetCounterForPlayerEntity to the same Int32. A native exception should still surface as a managed one. Setting each thread-name field and reading it back should return the same string, including null.